The custom tab control declares its three events, TabClick, TabAmountChanged and TabMoved, with long hand-written add/remove accessors over private delegate fields. That is a lot of boilerplate for something C# does itself. It also means the raise sites call the private fields instead of the events. The drag-and-drop code has a confusingly named local, wsender, and needless object casts in a comparison. I want this file simplified to plain, idiomatic event declarations with clear local names. Subscribers must see exactly the same events, arguments and timing. This matches the naming cleanup going on across the project.

Right now each of TabClick, TabAmountChanged and TabMoved is a custom event. Each is backed by a private field (_tabClick, _tabAmountChanged, _tabMoved) and has add and remove accessors marked MethodImplOptions.Synchronized. These accessors call Delegate.Combine and Delegate.Remove with casts. That is almost exactly what the compiler generates for a field-like event, including protection of add and remove against concurrent subscription. The hand-written version adds about fifty lines, a comment explaining the locking, and three fields that exist only to hold delegates. The code that raises the events reads the private fields directly, in the MouseDown handler, ControlAdded and ControlRemoved, and in moveTabs.

I plan to replace each custom event with a field-like declaration of the same name and delegate type, then drop the three backing fields. Inside the class a field-like event can be null-checked and invoked by name. So every raise site switches from the underscored field to the event itself, and the null check and call keep their current shape. I considered keeping the fields and only trimming the accessors, but that keeps two names for one thing, which is the confusion I am trying to remove. The public surface stays identical: same event names, same EventHandler<T> types, same XML doc comments. Callers that subscribe with += or -= need no change.

The arguments must not drift. TabClick still reports _focusedTabIndex, so a press that misses every tab still reports the previous focused index, as the existing comment says. ControlAdded reports base.TabPages.Count. ControlRemoved reports base.TabPages.Count - 1, because the page is still counted when the event fires. TabMoved still passes this as sender with oldIndex and newIndex after the remove-and-insert. I am touching none of those expressions, only the name being invoked.

In the DragOver handling, wsender is the TabPage pulled out of the drag data. It is the tab being dragged, not a sender of anything, so I am renaming it draggedTab. The comparison casts both sides to object to force reference equality. As far as I know TabPage does not overload ==, so a plain lTab != draggedTab already compares references. I will confirm no operator is defined in the hierarchy before dropping the casts. The inflated-bounds check, the moveTabs call and the assignment of SelectedTab keep their logic and only pick up the new name.

This fits the naming cleanup in sibling files, where locals like _res, _Trect and current_dock_style become resolution, barRect and currentDockStyle. Those are local renames with no behavioural effect. Since the backing fields were private, nothing outside this class could have referenced them. I still want a quick search of the project for _tabClick, _tabAmountChanged and _tabMoved, and for any reflection over field names, to be sure.

Tests should pin down the observable contract. Subscribing to TabClick and clicking should deliver the button, click count, coordinates and the current focused index. Adding a page should raise TabAmountChanged with the new count. Removing one should raise it with Count - 1 as seen at event time. A move via drag should raise TabMoved with the correct old and new indices. Dragging a tab over itself should not move it. Unsubscribing a handler should stop it from being called. Raising with no subscribers should not throw.